Selecting the CyraLor or CyraLor_H character should put CyraLor's dress on correctly at setup. Today it does not behave like a proper initial dress application. Dress loading can also fail when some entries of `french_montana_material` are unassigned. Both should work for every character setup.

When the character name is "CyraLor" or "CyraLor_H", the code calls `ChangeDress("CyraLor")` with only the name. That call goes down the default path, which probably is not right for the first application during setup. I plan to pass a second argument of true. The `ChangeDress` signature and what the flag means live elsewhere, so I still need to check that an overload or optional bool exists and that its callers agree with it.

In the texture loop, the code sets `mainTexture` on `french_montana_material[i]`. Then for every i greater than 0 it loads the "_NM" normal map from Resources and calls `SetTexture("_BumpMap", ...)` on that same material without checking it first. If a slot in the array is empty, that throws. I am adding a null check next to the `i > 0` condition so empty slots are skipped and the rest of the loop keeps running. I am not changing how the normal map is loaded.

A test should cover three things. Selecting CyraLor_H applies the dress without errors. A material array with a null slot no longer throws. Materials that are present still get their normal map.